In the adjustment dialogs, such as "Luminosità / Contrasto...", the number boxes beside the sliders do not visibly show their value. A user who types or drags to 40 cannot read the number back. The digits should stay plainly readable in every parameter box.

Each parameter in AdjustDialog gets a NumericUpDown from UI.Num, 86 wide, paired with a Slim slider. After the increment is set, the code also forces TextAlign to HorizontalAlignment.Right. Besides the increment, that right alignment is the only thing it adds on top of what UI.Num builds. It is probably what pushes the digits out of the visible edit area, next to the spin buttons, so the box looks empty or clipped. I could widen the box or pad the text instead. Dropping the override is simpler, because the control then falls back to the same default alignment that UI.Num gives elsewhere. The cost is only a cosmetic change in where the number sits.

I still need to check whether other dialogs set the same alignment on their number boxes. Values with decimals (Dec 2) and negative minimums should stay readable too. The Brightness/Contrast test should set the first NumericUpDown to 40 and assert, through Win.ShowsDigits, that the control actually displays its digits.